Calling Prepare() without data breaks the HART prepare sequence. Prepare() passes null transaction data, but the success check on a CA_STATUS_NO_ERROR reply always compares the first three request bytes against the reply. With null data, or with a request shorter than three bytes, that check fails with an exception instead of accepting or rejecting the reply. The check should compare only the request bytes that actually exist, so a data-less prepare can complete.

In the CA_STATUS_NO_ERROR branch, the reply is rejected if prepareResponseData.Length is below 4. Otherwise transactionData[0], [1] and [2] are compared against the reply. Prepare() calls Sequence_Prepare(null, null), and its comment already says the check reads transactionData[0..2]. So a data-less prepare dereferences null on a successful reply, and a one- or two-byte request indexes past its end. A good reply should be accepted, or a bad one reported through PrepareFinishedTrigger with CA_RESULT_UNRECOVERABLE_ERROR. Instead the method throws.

I will keep the length guard and put the echo comparison in a small private static helper. The helper compares min(3, request.Length) bytes, and zero when the request is null. Indexing into the reply stays within bounds because the length guard already requires at least 4 bytes. A helper keeps the condition readable. Adding separate null and length checks around three fixed index comparisons would be messier. I also need to update the comment on Prepare() and the "first three" wording in the branch.

Tests should cover four cases. A null request with a 4-byte reply is accepted. A two-byte request is checked only on its two bytes. { 5, 2, 7 } still rejects a reply that does not start 5, 2, 7. Replies shorter than 4 bytes are still rejected.